When I open Artisti from Area di lavoro, then Brani, then Artisti again, the artists card that comes to the front no longer follows the selector. The ribbon buttons (add card, save) also stop acting on the card I see. In that situation, adding a new artist, saving it, changing it and saving again should produce exactly one new row, not a duplicate or lost data. The same problem probably affects Brani and Label Copy.

Right now CallAnaBrani, CallAnaCantanti and CallAnaLabelCopy always assign a fresh instance to the global (fBrani, fCantanti, fLCopy). The existing summary comment already warns that CallForm may bring an existing window forward instead of showing the new instance. When it does, the global points at an orphan form that was never shown. Probably the selector updates and the ribbon handlers (rb_AC_AggiungiScheda, rb_AC_Salva) go through that global. So they act on an invisible form while the user edits the visible one. That would explain the selector not updating the front card and the saves behaving oddly. The enabled-state checks also call getNumeroSchede on the wrong instance.

The fix is to keep the global on the card that is already open. I only create a new one when the global Is Nothing or the form IsDisposed, so a closed card is still replaced. I prefer this to changing CallForm, because CallForm would then have to hand back whichever form it focused. That is a bigger change, and the button setup before CallForm needs the right instance anyway. I still need to check that CallForm brings forward the same instance the global holds, and not some other open instance of that type.

The test should open Artisti, then Brani, then Artisti again, and set the CF in the selector. The active MDI child must then show the matching surname. Adding an artist, saving, editing the stage name and saving again must leave exactly one new row, and no stray windows may stay open.